The shared ident layer now names its storage ident interface and base class ISimaticStorage and SimaticStorage. The service that adapts dependent storage idents when a block or database structure changes still refers to them by their old Welrator names. It should use the new names throughout, like the block notification handler and the consistency checks. The point is that the code base has one consistent name for these types. Nothing about how storages are found, remapped or reported as failed should change.

In the database branch, this service walks `IdentRefIDs_ThatAreDependendOn_ThisIdent` of the dependent block. It fetches each ident through `IdentManager.Get` and keeps those that cast with `as` to the storage interface, silently skipping the rest. In the interface branch it takes the persistent interface accesses and converts them with `Cast<>` to the same interface. Both lists go into `ChangeStructureOfWelratorStorages`. That method aggregates with a non-short-circuit `&`, so every storage is processed even after one fails. Each element is down-cast with `as` to the concrete storage class, and a null there makes `ChangeStructureOfWelratorStorage` return false. The helpers that follow all take the concrete class: `GetMatchingStructure` reads `AccessObjects`, `ExchangeAccessObjectsOfIdent`, `GetNewMember` with its `BlockAccess` type test, and `GetNewIdentAttributes`.

The storage types themselves are being renamed. The only need here is for this file to name them as ISimaticStorage and SimaticStorage. Every place that spells the old interface or class has to switch: the local list and its element type, the `as` casts, the `Cast<>` call, and the parameter types of the private helpers. No logic is involved.

I keep the method names (`ChangeStructureOfWelratorStorages` and the others), the parameters and the locals called `welratorStorage` as they are. Renaming them would widen the change without changing behaviour. The block handler also keeps calling `FindUnlinkedWelratorStoragesForBlock` under its old name, so method names are clearly not part of this rename. Another option would be a using alias that maps the old name onto the new type, since one consistency file already imports the interface through an alias. That would hide the rename rather than carry it through, and that file itself updates its alias to the new name. So I write the new type names directly.

The edge cases should behave exactly as before. `Cast<>` still throws if a persistent interface access does not implement the storage interface. An object that implements the interface but does not derive from the class still becomes null under `as` and counts as a failure. An empty list still yields false, which the database branch relies on when no dependent storage exists. `GetNewMember` dispatches on `BlockAccess`, and that test only works if `BlockAccess` is a subtype of the renamed class. That is probably so, but it still needs a look. The same applies to whatever other access types this method handles further down.

Elsewhere, the same substitution has to happen in the block notification handler. That includes the list returned by `FindUnlinkedWelratorStoragesForBlock` and the `foreach` cast in `HandleUnrelatedWelratorStorageIdents`. The accessed-area consistency check needs it too, in its alias, its dictionaries and its explicit casts before reading `AccessedArea`. So does the member-related consistency check, in its repair dictionary and typed `foreach` loops. I still need to search the whole project for remaining references to the old names, including tests and anything outside this namespace.

Tests should pin down that behaviour is unchanged. A structure change on a database with dependent storages should remap each storage and return true. A mix where one storage fails should return false while the others are still processed. An empty dependent list should return false. A non-storage ident among the dependencies should be skipped. The consistency checks should still report and repair wrong accessed areas and parent statements on the renamed types.